The fit-line canvas overlay in FitLineControl misbehaves in three ways. Deleting a cross-line segment point can remove the wrong element from the canvas, leaving the stale marker on screen. Every result update stacks another copy of the result line's hover handlers. When Points changes, the stale "true" result is still visible to DataChanged listeners and to the redraw. The overlay should stay accurate after edits.

In the point removal method, I check that `_Canvas.Children` contains `CrossLineSegmentPoints[index]`, but then call `RemoveAt(index)` on the canvas children. Those indices don't line up, because the canvas also holds `ResultLine` and probably other shapes. So some other child gets removed and the point stays. The fix is to remove the element itself by reference. That matches the `Contains` check, and it is cheap enough for a small canvas. In `UpdateResult`, `MouseEnter` and `MouseLeave` are subscribed with `+=` on every call to the same `ResultLine`, so the handlers run once per update. I unsubscribe first with `-=`. That is harmless on the first call and keeps exactly one subscription without adding a flag.

In the Points property-changed callback, `control.Result = false` is set only after `DataChanged` fires and `UpdateGeometry` runs. Listeners and the redraw therefore still see the old result. I'll move the reset to the top. A test should remove a middle point and check that the right shape leaves the canvas. It should call `UpdateResult` several times and check the handlers fire once. It should also check that `Result` is false when `DataChanged` is raised.